The phone host harness can no longer drive a first run. Android now opens the tabbed main screen on every run and shows onboarding over it. Starting the app with onboarding not yet seen hangs, because the tabs wait for the user to finish onboarding. Starting should return as soon as onboarding is on screen, and otherwise once the tabs are up. Steps also cannot reach items nested inside groups, such as a menu entry. They should be able to run a command with such an item, or run an item's own command, so the tests can use the menu and other grouped lists.

Today StartAsync launches the splash, waits for it to start, and then, if the current activity is a MainActivity, awaits its InitialViewModelsShown before returning Screen. That was fine while onboarding was its own first screen. Now MainViewModel is the app start on Android and puts onboarding and the sign-in prompt over the tabs itself. On a first run the initial view models are not shown until the user gets past onboarding, and only StepAsync can do that. Nothing calls it until StartAsync returns, so the await never ends.

I can't await a task that completes "when onboarding appears", so I'll poll. Every 50 ms I check whether InitialViewModelsShown has completed or Screen is an OnboardingViewModel, and return Screen as soon as either holds. Awaiting the task with a timeout would fail on any slow start, and it would also return too late on a first run. Polling on both conditions covers both cases. A caller that goes on past onboarding, like the first-run test, then awaits InitialViewModelsShown itself before it checks the tab back stack.

For steps, the command name is currently read as a direct property of the screen, and anything after the colon is parsed as JSON. I'll send both through one path resolver. It walks dot-separated parts, reads each property, and indexes into an IList where a part has brackets. With that, "List[N].NameCommand" finds an item's own command and "NameCommand:ItemGroups[0].Items[1]" passes a nested item. To tell a path argument from JSON, I treat it as a path only when it starts with a letter and contains a bracket. JSON arrays start with "[", strings with a quote, and true, false and null have no bracket, so they still deserialize. A bare number still becomes a long and still maps to a collection item. Each part allows only one index, and a missing property or a null midway throws. That is acceptable for a test harness. The doc comment needs the new forms, and "tab:N" should be documented alongside them.

Tests should pin down a few things. On a first run, StartAsync returns the onboarding view model with MainActivity current. Skipping leaves the auth prompt over the full set of tabs. Opening a menu item through a group path and pressing back returns the same menu instance.